The small header height (68) is hard-coded as a bare float in many places in ChallengePanel and in the other transition panels. Each panel uses it for SetPanelHeight, scroll bar positioning and layout offsets, and the comments warn that all these uses must agree. ChallengePanel also passes its action type as a bare 5 when it builds the pending challenge-response action. These magic numbers make changes error-prone and the code hard to read. Each should come from one named source, and behaviour should stay exactly the same.

In ChallengePanel, 68f appears in three places. It goes to ScrollBarPositioning.UpdatePosition, to m_headerPanel.SetPanelHeight in the transition-start hook, and into headerSpriteYPos (ScreenTop minus 68 minus m_scrollTopPadding). The comments already say these must match, but nothing enforces it. The same literal repeats across ChooseCategoriesPanel, SelectFacebookFriendPanel, ShopPanel, SettingsPanel, AboutCategoricalPanel and IAPShopPanel. There it feeds scroll bars, boundTopOffset and layout y positions. Separately, SubmitChallenges passes actionType = 5 into WKPendingAction, and that number says nothing about what kind of action it is.

I'll give the header size a name owned by HeaderPanel, as HeaderPanel.Sizes.Small. That keeps the value next to SetPanelHeight, which consumes it. A per-panel constant would just move the duplication around. For the action type I'll use a named WKActionType.ChallengeResponse value. Its value must remain 5 so the server and any queued pending actions read it as before. Sizes.Small must equal 68 and be a float-compatible constant, so the arithmetic with the padding fields gives identical results. SettingsPanel's Facebook calls also use a 30f timeout, and a shared default timeout on FCFacebookManager fits the same pattern. The comments that mention "68" can stay, since they still describe the value.

Every panel using the literal has to switch over together, or a mismatch between header height and scroll offsets comes back. A test should pin down that Sizes.Small equals 68 and that ChallengeResponse equals 5. It should also check one panel, for example that the header position comes out at ScreenTop − 68 − padding.